When an STFS package holds an entry whose name climbs out of the target, such as "../escape.bin", extracting everything writes that file outside the chosen output folder. Extraction should refuse such a package with a clear error that names the offending entry, and write nothing outside the folder.

Right now ExtractAll builds each entry's destination with Path.Combine(outDir, RelativePath(entries, entry)). Then it creates the folder or writes the file without any check. A name carrying ".." segments therefore resolves to a path above outDir. Before acting on an entry, I mean to take Path.GetRelativePath(outDir, path). If the result is "..", starts with ".." plus the directory separator, or is rooted, I throw InvalidDataException and put the entry name in the message. Comparing the relative path handles rooted names and mixed segments. A plain string-prefix check on the combined path would not.

The test should write a package with a single consecutive, non-folder entry named "../escape.bin" whose parent is 0xFFFF. It extracts into a subfolder "out" of the temp dir. It then asserts three things: InvalidDataException is thrown, the message contains "../escape.bin", and no escape.bin appears in the temp dir itself.